When the restricted audit log option is on, the menu audit report combines the regular audit tables with the log audit tables. The rows then do not come out in the order the events happened. Users need one chronological list across both sources. Each row should also carry its event time so the report can be read and sorted by when things happened.

Auditmenu builds its select list by string concatenation. The list currently ends at a.methodname, lineagent, eventlocation and tracenumber. It reads gne_ucaudittab through gne_ucauditaddoninfo. When glRestrictAuditlogofLDBO is set, a second query over GNE_LOGAUDITADDONINFO and GNE_LOGAUDITTAB is built with the same column list and combined with the first. Neither branch returns eventdatetime. That means the combined result has no event time to sort on, and the caller cannot see the time either. Ordering a compound query probably requires the sort column to be in the select list, so I add eventdatetime to the select list rather than sorting on an expression that is not selected.

Both branches must gain the column in the same position, or the combined query breaks on a column-count mismatch. I still need to check that the ordering clause actually uses eventdatetime and that nothing downstream reads the DataTable by column position. A test should pin down the restricted case: rows from both table pairs interleave strictly by eventdatetime. Rows dated outside the From–To range, and rows for another firm number, must stay excluded.